Looking up a file's signer name gives a wrong result. For embedded signatures, the company name comes back with its first two characters missing. For catalog-signed files, the catalog information is not read properly. The signer name should be returned complete and unaltered in both cases.

After the regex CN=([^,]+) matches and the "CN=" prefix is stripped, the code calls Substring(2) and then cuts at LastIndexOf(","). That trimming looks left over from older string parsing. The match cannot contain a comma, so LastIndexOf returns -1 and Substring(0, -1) throws. The empty Catch swallows the exception. By then companyName has already lost its first two characters, and a very short name can make Substring(2) itself throw. Simply dropping both trimming lines leaves the regex result as the answer, which is what the regex was written for.

In the catalog path, CATALOG_INFO is passed to CryptCATCatalogInfoFromContext with cbStruct set to 0. The API expects the structure's own size there, so I set it from Marshal.SizeOf(ci) and leave the rest of that call as it is. A test should pin down that a known CN such as "Microsoft Corporation" comes back intact, and that a catalog-signed system file yields a non-empty catalog path.